Before a remote GPU run, the runner works out the job's cell count by reloading the openEMS XML it has just written and counting comma-separated grid lines. That is roundabout and fragile. The count should come straight from the grid the input writer builds, with no second pass over the XML.

Right now RemoteGpuRunner calls OpenEmsInput.Write, which returns the path of antenna.xml. The runner then loads that file with XDocument, takes the single RectilinearGrid element, and for each child multiplies together the number of comma-separated values minus one. This reparses a file we built ourselves moments ago. It also depends on how the grid happens to be serialized: the separator, whether a value could ever be empty, and which children the element has. The writer already holds the grid line arrays gx, gy and gz, so it is the right place to compute the product.

I'll change Write to return a long cell count, (gx.Length - 1L) times (gy.Length - 1) times (gz.Length - 1). The 1L makes the multiplication 64-bit so large grids don't overflow int. The runner then assigns the result straight to CellCount and no longer needs System.Xml.Linq. Any other callers that used the returned path probably need a look, since they can rebuild it from dir and InputFile. A test should check that the returned count matches the number of cells on each axis for a known model.